Two things go wrong when multi-part "7" packages are unpacked. First, the archive is extracted once per configured entry, but only the last extraction decides whether the step succeeded, so earlier failures go unnoticed. Second, rewriting a parent path replaces every occurrence of the first segment, not just the leading one. Any failed extraction should fail the step, and only the leading segment should change.

For type "7", the loop over listSnapAndDWDownloadInfoConfig builds an unzip path for each entry from SetParentPath and calls Zip.ZipToFile. It assigns result on every pass, so a failure partway through is overwritten by a later success. I'll stop the loop as soon as ZipToFile returns false. That keeps result false and leaves msg holding that failure's message. I'm choosing this over collecting results and carrying on, because there's no point extracting further copies once one has failed. An empty list still extracts nothing and reports success, which is unchanged.

SetParentPath takes the text before the first '/' and then calls Replace. Replace swaps every occurrence of that text, including matches inside later segments. For example, "PB170/PB170X" would also change its second part. Keeping the new prefix plus the original from the first segment's length onward changes only the leading segment. The missing-'/' case still throws from Substring, and I'll keep that documented in the comment rather than change it here. Tests should cover three things: ("SP", "PB170/X") gives "SP/X", a path where the first segment appears again later keeps that later part, and a failure in the first of two extractions makes the result false with no second call.